The menu-building code declares several temporary variables that are used exactly once: a menu item fetched only to set its tooltip, a display string passed straight into a constructor, a loaded dictionary that is returned right away. They add noise and, in the graphics menu, an unneeded cast to ToolStripMenuItem. I want this setup code tidied so it reads directly, with identical menus, tooltips, click handlers and window-state loading afterwards.

In the graphics menu setup, after adding the export and import entries for the 1D/2D/3D/4D selections, the code reads the last entry of graphicsMenu.DropDownItems back by index, casts it to ToolStripMenuItem into a local (presetExportMenuItem, presetImportMenuItem), and sets ToolTipText on that local. ToolTipText is a property of the base ToolStripItem, which the collection indexer already returns, so the cast and the local do nothing useful. I can set the tooltip directly on the indexed item. Each tooltip still goes to the item added just before it, and the comments saying nothing may be inserted between the Add and the read-back stay accurate. I keep the index read-back and do not switch to the return value of Add. That keeps the edit small and leaves the existing comments true.

The same pattern appears elsewhere and gets the same treatment. The window-menu registration computes WindowTitle(title) into a local before each ToolStripMenuItem constructor. The generic preset menu builds its "Fenster anzeigen" item into showItem before adding it. The runtime window-state loader assigns LoadRuntime() to states only to apply the ?? fallback. Each of these becomes the expression used inline. Order of evaluation and the fallback to a case-insensitive dictionary are unchanged. A check should confirm that the export and import entries show their German tooltips, and that the window and graphics menus still list and activate windows as before.